In the Weapon damage-over-ten-seconds calculation, the base period is stored in a variable named burstPeriod, and a second variable, burstShotPeriod, holds the per-shot period. The two names are easy to confuse. The loop should read clearly without changing any computed result.

The method computes a period from baseRateOfFireStat and type with ActualPeriod and stores it as burstPeriod. That value is not a burst period. It is the weapon's base period, which BurstPeriod then adjusts per shot using type, bursts and shotNum. Inside the while loop that runs until elapsedSeconds reaches 10f, the result lands in a second local, burstShotPeriod, and is added straight to elapsedSeconds. A reader sees "burstPeriod" passed into BurstPeriod and could easily assume it is already burst-adjusted.

I'll rename the outer variable to basePeriod to match what ActualPeriod returns. I'll also drop the temporary and add BurstPeriod's return to elapsedSeconds directly, since the temporary is used only once. This is a pure rename and inline. The call order, the shotNum increment with the modulo by bursts, and the damage accumulation all stay the same, so results are identical. A test only needs to confirm the ten-second damage output for each weapon type is unchanged.